Biểu mẫu số 02 (ministry form 02, graduation results by branch for the given year) reports the khá/giỏi figure for CĐ and TC as a raw head-count. The form expects the share of graduates graded khá or better, as a percentage of those who graduated. Today the report prints a number that does not match what the ministry asks for, and users would have to compute it by hand. The column should carry that percentage, with two decimals. The printed report header should read "Tỷ lệ TN khá, giỏi (%)".

Right now ThongKe_BieuMauSo02_Load_List walks the students of classes that finished in the given year. It increments Tong_so_CD_kha_gioi or Tong_so_TC_kha_gioi whenever the training level is not "SC" and the grade is khá, giỏi or xuất sắc. It does the same for the intake, eligible and graduated counts. Every result column is created as Integer in the table builder. So the khá/giỏi column ends up as a count, while the form wants a rate relative to Tong_so_{td}_tot_nghiep.

I'll keep the counting loop exactly as it is. After it finishes, I'll do one pass over kq.Rows. For each of "CD" and "TC", the pass replaces the khá/giỏi count with count × 100 / graduates, rounded to 2 places. Converting at the end is simpler than tracking rates while counting, because the denominator is only final once every row has been seen. That pass needs the column to hold fractions. So in the table builder, any column whose name ends with "_kha_gioi" gets Double, and the rest stay Integer. Using a name-based rule avoids a separate type list for the cot array.

Edge case: when a branch has zero graduates, I skip the division and leave the value as is. That value is whatever the counting produced, which is 0 unless a student graded khá or better was counted without graduating. The "SC" level never gets this column touched. The CInt reads assume the cells are filled, so the builder presumably initializes them to 0; that needs a check. The report layout header for h_Tong_so_CD_kha_gioi, and probably the TC one, must be changed to "Tỷ lệ TN khá, giỏi (%)". Its number format may also need a look. A test should set up a CĐ branch with one graduated "Khá" student and one "Trung bình" student, then assert 50.0 in Tong_so_CD_kha_gioi and check the printed header text.